On the category page, and on the other pages built on the same base, the four action methods are named for the wrong action. The one called SaveRecord clears the form into add mode, DeleteRecord reloads the list, RefreshData saves, and NewRecord deletes. The buttons, menu items and hotkeys only work because each one calls a method with a different name. This is confusing, and anyone adding a page or a shortcut can easily wire it wrongly. Each method's name should match what it does, and every button and key should keep doing exactly what it does today.

In this category page the doc comments already describe the real behaviour, and each one sits on a method with the wrong name. The override called SaveRecord checks PR.CanAdd and resets the form into add mode. DeleteRecord is the async background reload with the IsBusy guard. RefreshData checks add or edit rights and saves. NewRecord checks PR.CanDelete and deletes. The base class compensates by wiring BtnSave to RefreshData, BtnRefresh to DeleteRecord, BtnNew to SaveRecord and BtnDelete to NewRecord. The host forms use the same crossed mapping for their menu items, Enter, F2, F3, F5 and the load-time refresh.

I could fix this by renaming only the button wiring or by adding new methods. That would leave the abstract names wrong, so I rename the overrides to match their bodies and then straighten every caller. The abstract declarations keep the same four names; only the body behind each name changes. This means every subclass has to be renamed in the same step. A subclass I miss would still compile, because the signatures match, but its buttons would silently swap actions, for example Refresh running a save. The unit page needs the same treatment, and I still need to check any other pages built on this base. The internal calls that return the form to add mode after a save or delete must become NewRecord. The comment about _isNew being read before that reset must name NewRecord too.

Tests should pin down, for each page, that Save saves, New clears into add mode, Delete deletes, and Refresh reloads. They should cover buttons, menu items and the Enter, F2, F3 and F5 keys. They should also confirm that a successful save still shows the insert or update message before the form resets.